Several station calls disagree with what the line software and the other vendor's tool expect, and the tests lock in the wrong behaviour.

Station login accepts the operator's own password. It should check the resource's password instead, and skip the check when the resource has none.

The get/check calls for TSN, OSN, address and IMEI report the "already written" flag as 0/1. Stations expect N/Y.

The allow-mapping argument is not honoured. With Y, a code another SN holds should move to this SN.

An IMEI written through our call should show as written in LANBETEC's rework query.

Today the station-login test passes the operator's own password ("ST4PW") for ST4RES1 and expects success. So `CheckUserAndResourcePassed` validates the user and the resource but compares against SYS_USER.FPASSWORD. The resource password lives on MES_LINE_INFO, so I am giving the test lines a LINE_PASSWORD column: ST4RES1 gets 'ST4RPW' and the other two get NULL. The login test then pins four things. The resource password succeeds. The user password on ST4RES1 fails with "站位ST4RES1密码不正确". ST4RES2, which has no password, passes with an empty string. An unknown user still fails first with "用户ST4UX不存在". That last case does not fix the order, because it passes the resource's correct password, so only the user check can fail.

The flag convention is the second cause. Every get/check pair returns "0" or "1", and the tests pass "1" into the setters. The station side expects N/Y. The second setter argument is really the allow-mapping switch, not a written flag. So the expectations become N after a get, Y after a successful check, and "Success,ST4T0001,N" through `Getstr2`. I am changing this everywhere the flag appears (TSN, OSN, address, IMEI) rather than translating at the `Getstr2` boundary. Translating only there would leave the direct entry points answering differently from the string protocol.

Allow-mapping needs real behaviour, not just a renamed argument. With N or empty, a code bound to another SN must keep failing with the existing messages, such as "TSN:ST4T0001已绑定SN:ST4SN1" and "IMEI:ST4I0001已绑定SN:ST4SN1". With Y, the code must move: the row's PSN becomes the new SN, and the old SN no longer checks out. The new `AllowMapping_YMovesACodeThatAnotherSnHolds` test covers this on TSN, including that `CheckTsn` for ST4SN1 now fails. It also covers `SetIMEIInfo2`, where an empty flag is refused and Y moves the IMEI1 row in MES_MODEL_IMEI to ST4SN2. Mismatch checks that are not about ownership must stay strict whatever the flag. The BT/WIFI group test, for example, now passes N and still expects "BT:ST4B0002与WIFI:ST4W0001不是同一组". For OSN, the test passes Y for a different OSN and still expects "SN:ST4SN1已绑定其他OSN". So Y must not let one SN rebind to a second OSN; it only moves a code away from another SN.

The LANBETEC interaction is the part I understand least. `LANBETECClass.IsRework` reads the same IMEI data. The test expects rework "N" after only a get, and "Y" with imeis1[0] = "ST4I0001" after `SetIMEIInfo`. Probably our setter currently writes a marker or column IsRework does not treat as written, or it writes "1" where IsRework looks for "Y". I still need to look at what IsRework reads before choosing which side to align. The intent is that our writes are what it reads, so this test pins the shared representation.

Edge cases to keep in mind: NULL versus empty LINE_PASSWORD should both mean "no check". Moving a code with Y must clear the old SN's binding rather than leave two rows pointing at the same code. The `Getstr2` route-failure message must stay exactly as it is.